The quameTo COM interop types sit in a bare top-level namespace. The coclass wrappers also lack many record-field properties that the VB callers use, such as Empl, Str1, Typ, Var1, Var2, Xtra and their SQL flag companions, so managed code cannot reach them through the class types. The interop should live under the BelviMex.Interop namespace and expose every member those callers need.

Today this class wrapper declares methods like LastRec as extern InternalCall members with DispIds, but none of the record properties. Because it is an extern COM wrapper, every interface member needs a matching public virtual extern declaration in the class. The interfaces in the other files are gaining record fields and SQL flag properties, and without matching declarations here the class no longer lines up with what it implements. I'm adding the missing properties as public virtual extern accessors. Str1 gets BStr marshaling on the getter and setter. Each property carries the DispId the VB copies give, for example 1745027094 for Empl and 1745027100 for Xtra. Those numbers need care, because the same DispId is reused for different members in different interfaces.

The namespace moves to BelviMex.Interop.quameTo in every interop file at once. Any code that does using quameTo probably needs updating too, and that still needs a look. A test should compile against the class through its interfaces and check that the Empl, Str1, Var1/Var2 and Xtra properties resolve, with the expected DispIds, through reflection.